Several print-preview tests in EntryTests insert their own row into 書式決裁者マスタ (区分 2, approvers 校長, 教頭, 事務長) before opening the 支出 preview. The approver master should come from the common test setup, so each test does not repeat the same setup and is not out of step with the data every other test starts from.

Both 支出 preview tests first build ledger rows with Ledger and set 支出調書 = 1. They then run their own insert into 書式決裁者マスタ for 区分 2. BudgetTests does the same for 区分 5 and 6 before the daily report. These rows are probably now part of the shared seed data the tests start from. If so, inserting them again likely clashes with the existing row, or at least leaves two sources for the same approver set. The fix is to drop the per-test inserts and rely on the shared data. I prefer that to making each insert conditional, because one source of truth is simpler. I still need to confirm that the seed really holds 区分 2 with the same approver names, because the preview draws them.

The tests' assertions stay as they are. The title-ink check looks at x 82–130 mm, y 20–28 mm, and the page-count check depends on what the preview draws. BudgetTests gains a catch for TargetInvocationException that records the inner message. That way a failure inside the preview reads as a clear mismatch rather than an opaque crash. After removing the inserts, both tests should still pass against the shared data.